The pre-invoice line window is hard to read and maintain. Its setup routine, the search box and the search timer's tick handler have meaningless names. The setup routine and the tick handler have long unclear identifiers, and the search box is just `textBox1`. Several event handlers also take parameters named `a` and `b` instead of the usual sender and event args. Anyone tracing how typing in the search box leads to the goods suggestion list has to decode these names first. The names should describe what each piece does. Nothing the user sees or does should change.

The window builds its controls in a private method with an unclear hex-like name. Both constructors call it right after setting `components = null`. One of the controls is a plain `TextBox` called `textBox1`. Its `TextChanged` handler stops and restarts `_timer`. The Load handler sets the timer's interval and attaches a tick handler whose name is just as unclear. That tick handler stops the timer and trims the search box text. If the text is shorter than two characters it hides `pnlKala`; otherwise it lists matching goods. When a suggestion is picked, the code sets `cmbNameKala` and clears the search box. None of these names say any of this, so the fix is to rename things.

I will call the setup method `InitializeControls`, the field `txtSearch`, and the handlers `txtSearch_TextChanged` and `_timer_Tick`. These follow the WinForms convention of control name, underscore, event name that the form already uses for `cmbNameKala_SelectedIndexChanged` and `btnClear_Click`. I thought about moving the timer wiring out of Load and into the setup method next to the `TextChanged` hookup. That would change when the handler gets attached, though, and this should be a pure rename. So the `_timer.Tick += ...` line stays in `FfaktorRasmi_pishAx_Load` and only points at the new name. While I am in the companion file, I will also rename the `(object a, EventArgs b)` parameters to `sender, e` on the Load handler, `cmbNameKala_SelectedIndexChanged`, `btnClear_Click`, `txtZarbA_TextChanged` and `txtZarbB_TextChanged`. None of those bodies use the parameters, so this is safe.

Every reference has to move together or the build breaks: the field declaration in the other partial file, both constructor calls, the `Controls.Add`, the event subscription, and the two reads and writes in the tick and selection code. I am deliberately leaving the control's `Name` property as the string "textBox1". Something may look the control up by that string, and I have not checked for that, so changing it would be a behaviour change, not a rename. The timer interval comes from a call into a helper whose name is unclear. I will leave that call exactly as it is.

There is one thing I noticed and will not change here. The doc comment on the tick handler says two characters or fewer hide the list. The condition is `query.Length < 2`, so only empty or one-character input hides it. That mismatch deserves its own look rather than being buried in a rename.

A test should show that behaviour is the same. Typing restarts the timer. On tick, input shorter than two characters hides `pnlKala`, and longer input shows suggestions. Choosing a suggestion fills `cmbNameKala` and empties the search box. The control must still be found under the name "textBox1". Both constructors must still run the setup before assigning `_fkFaktor` and `_idRecord`.